In the three-slot bar panel's arrange pass, the local names do not fit what they hold. The three children are called startingCondition, thruthValue and termCondition, which is misspelled and has nothing to do with layout. The slots are called left, paren and right, although with IsMirrored the start slot need not sit on the left. The names should say start, center and end so the code reads as what it does, with no change in behaviour.

The arrange override takes Child(0), Child(1) and Child(2) and passes their Wanted sizes, with IsMirrored, to CenterBarLayout.Arrange. It then arranges each child into the X and Width of the slot returned for it, at full height. The names get in the way. The child names read like leftovers from some logic code, and "thruthValue" is misspelled. The slot name "paren" is unclear. "left" and "right" are misleading, since mirroring probably swaps which side the start slot lands on. I'll name the children startChild, centerChild and endChild, and the deconstructed slots start, center and end. That keeps each child beside its slot and makes no claim about physical side.

This is purely a rename. The order of the arguments to CenterBarLayout.Arrange stays the same, and so do the null-conditional Arrange calls, the handling when there are fewer than three children, and the empty rects for children past the third. Nothing outside this method refers to these locals. Related files get similar cleanups, such as inset becoming width and columns becoming rows, but these need no coordinated edits. Existing layout tests should pass unchanged. A test that arranges three children with IsMirrored on and off and checks each child's rect would guard the mapping.